The file-name helpers join the directory and file name with a hard-coded backslash. On Linux or macOS this produces a single odd file name instead of a real path. These helpers should build valid paths on whatever platform the code runs on, so the library works cross-platform.

AddToEndOfFileName and ReplaceExtension both take the result of Path.GetDirectoryName, concatenate a literal "\\", then add the file name without its extension plus either the suffix or a dot and the new extension. On Windows this works. On Unix the backslash is an ordinary character, so something like "/tmp/a.txt" turns into "/tmp\a_x.txt". That is a file named with a backslash in it, not a file in /tmp. The cause is simply the literal separator. The smallest fix that keeps the existing concatenation shape is to use Path.DirectorySeparatorChar. Path.Combine would be cleaner, but it treats an empty directory differently: GetDirectoryName returns an empty string for a bare file name, and this code then gives a leading separator. Path.Combine would silently change that, so I'm keeping the current behaviour.

The same literal backslash shows up where an archive file name is built from OriginalFileName and in MapPath, which joins WebRootPath with a relative path. Those get the same substitution. Tests should check that on the current OS the output's directory part matches the input's directory and that the extension is replaced or the suffix is appended correctly.